In a final with a tie for first, pressing Close this Final before filling in the TieBreak places is correctly refused with a message. After that, though, picking the places in the TieBreak boxes with the mouse does not take effect. The picks are not kept, and every later close is refused again, so the final cannot be closed. Places picked after the refusal should count, and the final should then close.

The cbox_TBeF combos share one flag, cbox_TBeF_ExecuteCode. The combo's GotFocus handler (Handler_cbox_TBF_GotFocus) sets it, and the LostFocus handler clears it. Handler_cbox_TBeF_SelectedIndexChanged returns early unless the flag is set, and it clears the flag itself, so only one change per focus is handled. The problem is the low-level focus messages. A modal message box, such as the "Close not Possible (TBeF)" refusal, takes focus away and gives it back. Clicking a combo can then make it the active control without GotFocus being raised in the order the handler expects, so the flag stays false. The selection is then ignored, TBeFPos is never written, and the next close is refused again. My reading is that Enter and Leave track the active control and are the reliable pair. So I will hook the same two handlers to Enter and Leave instead of GotFocus and LostFocus, and update the comment in the SelectedIndexChanged handler to say Enter and Leave.

The handlers stay as they are, so the guard against the reverting assignment re-entering the handler is unchanged. The test plays two sessions and opens the final session. It enters races that leave Alpha and Bravo tied on 7 and presses close, expecting the refusal. It then selects the first two TieBreak combos, sets each one's index, and presses close again. It asserts three things: the refusal message appeared, Comp.TBeFPos(1, 2) is "2", and OssHS(3, 1) is Closed.